The state and metadata definitions this response builder relies on have been renamed to a new vocabulary. Case states, work item states, form types and the metadata load type have new member names, and the property-adding call now takes an extra argument. Because of this, the builder no longer compiles against them. It needs to be brought in line with the new definitions without changing behaviour. That covers detecting the end of the creation phase, deciding whether a case or work item is open, choosing between the summary and global forms, offering BACK or SAVE, and loading ad hoc task forms.

Today this builder compares the case state against Pending, InProcess, Closed, ClosedWithError, ClosedAbnormally and ClosedByAdmin. It compares work item state against Pending and Active. It tags the form type as TypeForm.Summary or TypeForm.Global, loads ad hoc forms with LoadType.WithChildren, and adds the xpathContext property with a two-argument AddProperty call. Apart from Active, none of these names match the updated definitions any more. The sibling builders are being moved to the same names, so this file has to follow for the project to build.

The real work is mapping each old member to the new one with the same meaning. The creation phase ends when the case leaves its first state for its working state. The comment here describes Pending to InProcess, and the sibling builder now checks Initiated to Running, so I use Initiated and Running. That keeps _endOfCreationPhase set in exactly the same situation, and BuildForm keeps leaving the container unset then. The BACK/SAVE choice keys off the first state in the same way, so Pending there becomes Initiated, and I update the comment to match. For the closed checks, the four terminal states map one to one: Closed becomes Completed, ClosedWithError becomes CancelledByException, ClosedAbnormally becomes CancelledByCompensation, and ClosedByAdmin becomes Aborted. The process-open test then still rejects the same four outcomes. The fallback to the global form when the case is finished uses Completed in place of Closed.

For work items, the open test accepts an unassigned item or an active one, so Pending becomes NotAssigned and Active stays. I keep the shape of the condition: a null item, or any state other than those two, means not open.

I could add aliases or conversion helpers for the old names. That would hide the vocabulary change and leave two naming schemes in use. The sibling files simply adopt the new names, so a direct rename keeps the builders consistent. For the form type, Summary and Global become SummaryForm and GlobalForm, chosen by IsSummary as before. For ad hoc tasks, WithChildren becomes Child in both places that fetch forms by IdAdhocTask, so both call sites load the same way. For AddProperty, the other builder passes null as the new third argument. I do the same, which most likely keeps the property as plain as before, though the signature's meaning for that argument still needs a quick look.

One edge case is that any mapping mistake compiles cleanly and silently changes behaviour. For example, if a terminal state were mapped wrongly, a finished case would be treated as open and would offer buttons. So I check each comparison against the comments next to it rather than trusting the name alone. I also need to check the remaining references to these enums elsewhere in the project, because other files change alongside this one.

Tests should pin down several behaviours. A case going from Initiated to Running sets the end-of-creation flag, and no form is refreshed. Each of Completed, CancelledByException, CancelledByCompensation and Aborted makes the process count as closed, while Running keeps it open. A work item that is NotAssigned or Active counts as open, and others do not. An Initiated case with a positive Id offers BACK when AllowsBack is true. The summary and global paths select the right form id and type. Ad hoc forms are still found for a work item's IdAdhocTask, and the xpathContext property still carries RequestInfo.XPathContext.